The import and export code no longer builds against the updated Peltavel data library. That library renamed several enum members used for stream modes, index mappings, data-quality flags, acoustical weightings and averaging modes. Logging and total-recording files still need to be written with the same meaning as before. Overload must still be flagged at the right rows, A/B/C/G weightings and the avS4/avS5 averaging must still be tagged on each sequence, and the start-time sequence must still follow index times logging period. The goal is a clean build whose output files keep the same meaning as before.

The storage-writing code in this class opens files with StreamMode.Write. It adds the start-time sequence with IndexMappingType.InitialDelta and marks overload deviations with DataValidity.SequenceHasOverload and SequenceHasNoOverload. It tags broadband and CPB sequences with AcousticalWeightingType.AWeighted, BWeighted, CWeighted and GWeighted, and sets AveragingMode.Vav4 and Vav5 for the LavS4 and LavS5 parameters. The updated library names these members differently, so every one of these references now fails to compile. The logic around them is fine. What I need is a straight mapping from each old member to its new counterpart.

The mapping I plan to use is this. Write becomes SequentialWrite, which fits both writers because they only append records in order. InitialDelta becomes Linear, which matches the existing comment that each row's start time is its index times the logging period, with irregular rows kept as deviations. SequenceHasOverload becomes Clipped, and SequenceHasNoOverload becomes Valid. The weighting members drop their "Weighted" suffix and become A, B, C and G, while Linear for "Z" stays unchanged. Vav4 and Vav5 become avS4 and avS5. I still want to check the library's documentation or release notes for each pair, especially Clipped versus the old overload flag and Valid as the value that clears it. The overload sequence switches back and forth across deviations, so a wrong "back to normal" value would quietly corrupt every later row.

I could wrap the old names in local constants or extension aliases so the call sites stay the same. I'd rather not do that. The old names would then hide which library values actually end up in the files, and each alias layer would be one more place to get the mapping wrong. Renaming at the call sites keeps the code readable against the new library's documentation. The renames are mechanical, so there is little risk of changing logic by accident.

The same rename affects other helpers in the codebase. Readers move from Read to RandomRead. Periodical index mappings become Constant, Generated becomes Explicit, and Unchecked data quality becomes Unknown. The descriptor-copying helper compares against the None members of AveragingMode and AcousticalWeightingType, because the old SequenceAveragingMode and AcousticalWeightingCurve types are gone. Table.Index also seems to have widened, because a subtraction that assigns to an int now needs an explicit cast. Before I call the build done, I need to check that nothing truncates when that index is large. At least one file also needs a using for PRIROLOR.Platform.Data.Peltavel to resolve the new types. Some helper files are outside this class, so I'll search the whole solution for the old member names rather than fixing compile errors one at a time.

There are a few edge cases. The "default" branch of the weighting switch uses a null check on AcousticalWeighting, and it should behave exactly as it does now. The Aux and LN1 sequences pick A or B from a character in the description, so only the target names change there. The averaging choice for those sequences uses SlowRootMeanSquared, RootMeanSquared and Linear. The compiler will tell me whether those names still exist in the new library.

For tests, I want a round trip that writes a short logging file and a total-recording file from imported data with overload switching on and then off. Reading the result back, the test should check three things. The overload deviations must sit at the expected indices with Clipped and Valid. The start-time sequence must give index times the period. Each LAxx, LBxx, LCxx, LZxx and LGxx sequence and the LavS4/LavS5 sequences must report the expected weighting and averaging. Ideally I'd also compare against a file produced by the previous build to confirm the meaning has not changed.